This property-grid editor opens a modal window, where a drop-down under the property is wanted. The editor also misbehaves when a single object's property is still null: it gets no fresh default instance to edit, so that property cannot usefully be edited until some value exists.

Today GetEditStyle returns Modal, but this editor ought to open as a drop-down under the grid row, like the sibling editor it mirrors. In EditValue, a null value is only filled in when context.Instance is an object array. In that case the last selected object's property value is read and a fresh instance of its runtime type is created. When the grid edits a single object, Instance is that object itself, not an array, so the cast yields null. Nothing is created and the editor carries on with a null value. For the single-object case I can't read the value back, since it is the null I started with. So I create an instance of context.PropertyDescriptor.PropertyType, which needs that type to be concrete and to have a parameterless constructor.

The sibling editor gets the same fallback, and I update the comment in both. A test should check that editing a null property on a single object produces a default instance of the declared type. It should also check that multi-selection still uses the last object's runtime type.